Removing a mouse binding from an action in the keybindings editor wrongly touches the keyboard. If an action has a custom keyboard key and a mouse button, removing the mouse button replaces the keyboard key with the action's keyboard default, so the user's keyboard binding is lost. Removing a mouse binding should leave the keyboard binding alone. It should restore a default only when the action actually has a mouse default, and that default should go back on the mouse.

In ProfileManager, when a removed rebind's default is restored, the InterfaceType.Mouse case builds the same "kb1_" + DefaultKeyboard rebind as the keyboard case. So removing a mouse chip writes a keyboard rebind, which overwrites whatever keyboard binding the action already has. The cause is that there is no separate mouse default column. Mouse defaults such as mouse1 or maxis_x sit in the keyboard column next to ordinary keys.

My fix is to look at DefaultKeyboard in the mouse case. If it starts with "mouse" or "maxis", I build "mo1_" plus that value, so the default returns to the mouse. Otherwise I leave rebind unset, so no keyboard binding gets clobbered. I could add a mouse default field to the bindable action instead, but that is a larger change, and the prefix check matches how the data already looks. DefaultKeyboard can be null, so the checks need the null-conditional form. I still need to confirm what the caller does when rebind stays null; it should probably just drop the chip.

For the test, I am extending TheBindingMenuSetsDoubleTapAndUnbindsAndSpaceOverABindingRemovesIt. I give v_flightready an extra mo1_mouse2 rebind and remove it. The chips should then be "gp1_back" and "kb1_k", with the keyboard key untouched. After that, removing kb1_k should still restore "kb1_r". I am also changing the Search helper to clear focus and press Ctrl+F instead of calling CmdFocusSearch directly. That way the test drives the search shortcut the way a user would when nothing has focus.